Audio and language settings do not behave as players expect. Moving the music slider changes the saved value, but the music already playing stays at the old volume. The language a player picks is not applied when the game starts again, so the texts come back in the default language. Settings should be stored with the shared settings that every server uses, and they should take effect at once. On launch, the game should restore the saved language, or use the device's language when the choice is Auto.

Right now `SetMusicVolume` and `SetSoundVolume` clamp the slider value, store it on `LocalSaved.Instance` as 0–100 and call `SavedFile()`. Nothing touches `MusicSource`, so the track that is playing keeps its volume. `LanguageChange` also writes through `SavedFile()`. Nothing in `Start()` reads the language back, so `msLanguage` and `Localization.language` are never restored at launch. I want all of these settings saved with `SaveServerList()`, which keeps them with the settings of every server. Then they go in the same place the loader reads from. `LanguageChange` switches to that call in the same step.

For music I set `msInstance.MusicSource.volume` to `MusicVolume / 100f` right after storing it. I use the rounded stored value, not the raw slider value, so the live sound and the saved setting always match.

For language I add a loader that `Start()` calls before any system's `Init()`, so UI built during init already uses the right texts. It reads the table from `LoadServerList()`. That table can be null, or it can lack a "Language" entry on a first run, and in both cases I treat the choice as Auto. Auto resolves through `LanguageManager.GetDefaultLanguage()`. I set `Localization.language` only when `knownLanguages` contains the name, as `LanguageChange` already does. Otherwise the texts stay as they are, while `msLanguage` still records the choice.

Tests should check that a slider value above 1 stores 100, and that 0.5 stores 50 and gives a `MusicSource` volume of 0.5. They should check that a saved language comes back after a restart, that a missing or Auto entry falls back to the device language, and that a language missing from the localization data leaves `Localization.language` unchanged.